On the print settings form, ticking or unticking the text-style check boxes (Italic, Overstriking, Height, Width, and the hidden Frame, Inverse and Underline) does not reliably run the shared handler that applies the style. On the runtimes the app and its tests run on, the event these boxes listen to probably is not raised consistently, so a user can tick Overstriking and nothing changes. The style should update every time a box is ticked or cleared, whether by a click or when `Checked` is set in code. The form's behaviour should not otherwise change.

Right now each of the seven style check boxes on this form (chk_Italics, chk_Frame, chk_height, chk_Bold, checkBox5, chk_width, chk_Underline) subscribes `chk_CheckStateChanged` to its `CheckStateChanged` event. That handler is meant to react to any toggle and rebuild the style settings. In practice it seems not to fire dependably on the platforms the code targets, which include a Windows CE device build and probably Mono-based test runs. On the full desktop runtime, setting `Checked` raises both events, but I don't want to rely on `CheckStateChanged` being raised the same way everywhere. `CheckedChanged` is the more basic event and is probably the one every runtime raises for a plain two-state box.

I'll keep the handler as it is, still named `chk_CheckStateChanged`, and only subscribe it to `CheckedChanged` on every box. Renaming it would touch more code for no change in behaviour, and the `EventHandler` signature is the same for both events. Another option is to subscribe to both events, but on the desktop runtime the handler would then run twice per click, so I'm replacing the subscription rather than adding a second one. The three hidden boxes (Frame, Inverse, Underline) get the same change, so all seven stay consistent if they are ever shown.

The edge case to check is three-state use. `CheckedChanged` does not fire when a box moves between Checked and Indeterminate. None of these boxes is set to `ThreeState` in the lines I'm editing, and the handler should probably only read `Checked`, but I still need to confirm both. I also need to make sure nothing else subscribes to `CheckStateChanged` for these boxes, or the handler would run twice.

Related work is going in alongside this. The settings code now actually sends the buffered commands through `CommonClass.Printer_send_data`, and the tests close their forms and wait before picking a file. A test here should set `Checked` on, say, chk_Bold in code and assert that the handler ran and the resulting style reflects bold. It should then clear the box and assert that the style reverts. It should also check that the handler runs exactly once per toggle.